Rebinding the grid to a data source with different properties leaves scrollable columns from the previous binding in place and only patches them, so earlier per-column state can survive into the new layout. Each rebind should produce clean columns typed from the new properties. Property captions should go in the top fixed row, not the last one.

Today the setup keeps the existing scrollable columns, resizes the collection to fixedCols plus props.Count, and recycles each column by calling Clear(ClearFlags.All) and then assigning columnName, DataType and AllowEditing. It does this inside a DelaySetDataType block and then runs a second loop that sets DataType again, so alignment and format get applied. The recycled columns keep their storage slots, and whatever Clear misses comes along with them. The caption is written to Rows.Fixed - 1, which with several fixed rows is the bottom header row.

I'd rather not make Clear more thorough. Instead I'll set Cols.Count to fixedCols first and then grow it, so every scrollable column is new and gets a fresh storage slot, while the fixed columns stay as they are. That makes Clear and the delayed-type pass unnecessary. One loop can set the name, the DataType (which also sets alignment and format) and AllowEditing. When Rows.Fixed is 0, no caption is written. I still need to check whether anything else relies on DelaySetDataType. A test should bind one source, change a column, rebind to a source with other property types, and confirm the columns carry nothing over. It should also confirm that with two fixed rows the caption appears in row 0.